The marking report page in galnotix.Views.Reports does not build cleanly. Its layout code uses `page` and `scroller` fields that the class never declares, and it builds the per-filial list template through an unclear `dv` loader. Together these break the build. The page should compile and still show one templated entry per filial.

Today `InitializeComponent` in MarkingReportPageVIew has MemberNotNull attributes for "page" and "scroller", but the class never declares those fields. The item template is built by creating a `dv` object and filling its `parentValues` array with the template, `itemsList`, `portraitGrid`, `dataArea`, `selectionGrid`, `rootScroll` and the page. It then sets its `root` and hooks `LoadDataTemplate` as the loader. That helper is unclear, and the page should not depend on it. The neighbouring report views are getting the same kind of cleanup: explicit `page`/`scroller` fields, and their own template loading.

I declare `page` as MarkingReportPageVIew and `scroller` as ScrollView. I also replace the `dv` setup with a private `CreateFilialReportTemplate` method that returns the DataTemplate directly. The template only needs its bindings, not the whole chain of parent layouts. The constructor now takes a MarkingReportVIewModel from ViewModels.Reports, so any bindings in the template need to be checked against that view model. A test should check that the page builds, that `itemsList` gets a non-null ItemTemplate, and that the empty text still appears when there are no items.